During the Facebook login score sync, the per-song difficulty scores and detail records are looked up and written under keys that end in bare "a", "b" and "c". Elsewhere the game probably builds these keys with the loader-provided suffixes, so the sync can miss scores the player already has. It may then upload nothing, skip the detail records, or write server scores under keys nothing else reads. Reading, comparing and writing the A/B/C difficulty data during login should use the same suffixes as the rest of the game, so local and server scores merge correctly.

The sync loop in FacebookLoginController walks `lista` and, for each song id in column 5, reads three local scores from CounterStore. Each key is the `EmbeddedStringLoader.GetString(447623)` prefix, plus the song id, plus a literal "a", "b" or "c". It compares their sum with the server totals from `ptsGFServer`. When they differ, it reads a detail record from PrefsStore under the `GetString(450377)` prefix with the same literal suffix, splits it on `GetString(36909)`, and requires 10 fields. Field 0 must match the song, field 1 must equal the literal difficulty, and field 2 must equal the local score. Only records whose field 5 is above 0 are appended to `insereMais`, joined with "//". When the server is ahead and `outroJog` is false, the loop writes the server score back to both stores and rebuilds the record. A second loop further down overwrites all three difficulties from the server.

The trouble is the hard-coded suffixes. The prefixes already come from the loader. The difficulty suffixes probably come from it too wherever scores are saved during play, as entries 22549, 438240 and 7024. If so, the keys here never hit the stored values. Local scores read as zero, records read as empty, and server scores get written to orphan keys. The fix is to build every difficulty key in this method from those three loader entries, in reads and writes alike, in CounterStore and PrefsStore, in both loops.

The field 1 check on the detail record has the same dependency. Whoever saves the record probably writes the loader's difficulty string into that field, so comparing it with a literal would reject valid records even after the keys are fixed. I'll compare field 1 against the same loader entry used for that difficulty's key, so key and content stay consistent.

I am not touching the third argument to `ptsGFServer`. That is what the server-score lookup takes, a separate concern from local storage keys. The record rebuilt in the `!outroJog` branch still writes a literal "a", "b" or "c" into field 1. That needs a look to confirm it matches what the upload check now expects. I also want to check that no other code in the project still reads these keys with literal suffixes.

A few edge cases matter. A record with a length other than 10 is still skipped. A score mismatch in field 2 still blocks upload. `musInfoBloq` still stops the B and C checks once set. None of that logic changes, only the strings it compares against. Because A, B and C each pair with one fixed loader id, a mix-up such as B's id on C's key would quietly break one difficulty. So I'll keep the three ids in a fixed order every time they appear.

The login test seeding has to move to the same suffixes, or it keeps exercising the old keys. It should store counters for several songs across all three difficulties. It should include one record whose score disagrees with the counter (650 against 700) and one that matches (400, field 5 of 6, field 1 set to the B loader string). After clicking the Facebook button, the test should assert that the first song's A score under the loader-suffixed key ends up at 900 from the server. Ideally it should also check what was uploaded, so only the matching B record is included and the mismatched one is left out.